Opening the basic quad-range EMG configuration panel fails, because the control asks for its XAML view at a resource path under the QuadRangeEmg folder. That path doesn't match the control's QuadRangeEmgBasic namespace. The view needs to load correctly so the named radio buttons and header label exist before configuration runs.

The constructor calls ExtensionClasses.LoadViewFromUri with "/UIHelpersWpf;component/SensorConfigControls/QuadRangeEmg/QuadRangeEmgConfigBasic.xaml". The class lives in UIHelpersWpf.SensorConfigControls.QuadRangeEmgBasic, and the basic XAML probably sits in a QuadRangeEmgBasic folder, so the pack URI points at a folder that doesn't hold it. The comment says the view must load before DoConfig, and mDIO_0 and the other fields are assigned right after. If the load fails, the named radio buttons and the header label are never wired up. I'll point the URI at SensorConfigControls/QuadRangeEmgBasic/QuadRangeEmgConfigBasic.xaml.

The same mismatch shows up in the LoadCell, Flex, Goniometer and DualRangeEmg basic controls, and they are being fixed the same way. Several non-basic controls are moving to root-level component paths, so the XAML build locations need a look to confirm each URI. The using XamlAnimatedGif directive is probably unused here, so I'll drop it. A test should construct the control and check that the named elements are non-null after construction.